In the SIP settings view model, the local variable that holds the SIP profile description is called `token`, in three places: `SetText`, `SetErrorText`, and the retry path that shows the "Getting SIP profile..." placeholder. The value is not a token. It is either the current profile's string form or a status message. The misleading name makes readers think a credential or auth token is being built into the displayed `SipInfo` text. It also makes the code harder to review. I want the variable named for what it holds, with no change in behaviour or displayed text.

Right now `SetText` and `SetErrorText` each call `SettingsHelper.GetCurrentSipProfile()`. If it is non-null, they call it again and use its `ToString()`. If it is null, they fall back to a status string: "Getting SIP profile..." in one and "No Sip profile found" in the other. The retry method hard-codes "Getting SIP profile...". In all three, the result goes into a local named `token`, which leads the `SipInfo` string. After it come the gateway id, the device id with ":" and "-" stripped, and the device name.

The only problem is the name. `token` suggests an authentication value, yet this variable only holds human-readable text about the profile. I'm renaming it to `profileText` in all three places so they stay consistent. I'm leaving the repeated `GetCurrentSipProfile()` calls and the duplicated `SipInfo` construction as they are. Pulling that shared formatting into a helper would be a reasonable cleanup, but it is a separate change. Keeping this one a pure rename makes it trivially reviewable and carries no risk of changing the output. For the same reason I'm not touching the unchecked `SettingsHelper.Gateway.Id` access that the comment mentions.

Each variable is local to its own method, so nothing outside these methods refers to them. No other files need to change. The interpolation sites must switch to the new name along with the declarations, or the code won't compile. After renaming I'll check that no stray `token` reference is left in those methods.

A test, if one exists or is added, should pin down the exact `SipInfo` strings. With no current profile, `SetText` produces the "Getting SIP profile..." prefix and `SetErrorText` produces "No Sip profile found". With a profile present, both use the profile's `ToString()`. In every case the prefix is followed by a space and two newlines, and the DeviceId is stripped of ":" and "-". The output must be identical before and after the rename.